After a restart, metadata reloaded from disk no longer lets a document be found by the name it was saved under. This happens when its stored FileName differs from its OriginalFileName. Lookups by name in a session should work the same after reload as before it.

When the manager loads persisted metadata, it puts each entry into _documents and rebuilds _nameToIdMapping. The key it uses is GetMappingKey(SessionId, OriginalFileName). The comment I'm about to write says SaveMetadata keys the mapping by FileName when it is set and falls back to OriginalFileName otherwise. I still need to check SaveMetadata itself to confirm that rule. If it holds, an entry saved as "stored.docx" with original name "orig.docx" is findable by "stored.docx" in the live instance. After reload it becomes findable only by "orig.docx", so the two disagree.

The fix is to apply the same rule in the load loop: use FileName when it is not null or empty, otherwise use OriginalFileName. I'm copying the rule rather than changing what SaveMetadata keys on, because live behaviour is presumably what callers already rely on. Entries with no FileName keep their current key.

A test should save metadata whose FileName and OriginalFileName differ and build a fresh manager over the same folder. It should then assert that GetDocumentByName finds the entry by FileName. It should also keep the case-insensitive and per-session behaviour already checked for live lookups.